Staff who print the subject, faculty and proposing-faculty exam reports, or the retest roster, get a print page in a new window. We need that page to keep answering normally when it is refreshed or opened a second time, because staff routinely reprint. Likewise, the invigilator export must still produce its file and open it when no room has any invigilators yet, instead of failing. These behaviours need regression coverage.

Each of the four report pages has a print control: linkPrint on SubjectReportPage, FacultyReportPage and ProposingFacultyReportPage, and cmdPint on RetestRosterPage. Posting back on that control emits a window.open call for a separate print page: kmtjsjqd_bs_print.aspx, yxtjsjqd_bs_print.aspx, mtyxtjsjqd_bs_print.aspx and dyfscjmc_ss1.aspx. The risk I want to guard against is that a print page works only once. It probably relies on state prepared by the postback, and if that state is consumed or cleared on the first load, a refresh breaks. The export on InvigilatorAssignmentPage, triggered by Linkbutton3, should write ../dbf/监考.dbf and open it. It probably assumes at least one room has invigilators, so an empty assignment set is the edge case to cover.

No other code in the project changes alongside these tests, so what I am adding is coverage that pins the behaviour down. I will drive it through the existing staff Browser from site.Staff(), with one data-driven loop over the four report cases so they share the same assertions. For each case the test loads the report page and posts an empty form with the print control as the event target. It then asserts that the exact window.open string for the print page appears in the response. Finally it requests the print page twice and requires a 200 status both times, because the second request is the part that proves a reload still works. The export test assumes the site starts with no invigilators assigned to any room. It posts Linkbutton3 and asserts both a 200 status and that the window.open for the dbf file is present.